The sale screen's view model is out of step with the other document screens. Its editing and selection checks and its account-tender check do not follow the same rules the rest of the shell now uses. The sale screen should decide editable shipping, new customer orders, return-receipt calls and account visibility the same consistent way. It should show the Account tender only when the store's tender list includes it.

Right now the sale view model mixes several predicates. CanEditShipping goes through CanDoEdit. The new-customer-order command's can-execute uses CanDoSelectionBased, but its execute path checks DetailEntryValid, and ExecuteCallForReturnReceipt also checks DetailEntryValid. So "is there a receipt I can act on" is asked in two different ways, and the button can be enabled under a rule that differs from the one that decides whether the old receipt id is carried over. I want one question: IsEditable for shipping, and IsSelectionValid for both the can-execute and the two execute paths. When nothing valid is selected, oldRcpSid simply stays at its default, 0 for the order and null for the return. Whether IsEditable and IsSelectionValid behave exactly like the old helpers probably still needs a look in the base class.

IsAccountVisible indexes AvailTenders with AvailableTenders.Tender.ar. The sibling property that reads the merchant settings indexes by (int)TenderInfoType.Account, and the tender parsing produces flags indexed the same way. So I switch the sale screen to that index too, rather than keeping a separate enum that could drift. A test should pin down that a parsed tender list without the account tender leaves Account off, and that one including it turns it on.